The auto-focus driver's status read request seems to be built incorrectly. The descriptor number sits in the wrong parameter slot, and a byte count of 5 is passed where a command or descriptor number belongs, so the device probably does not answer as expected. The code also hard-codes the main controller's client ID as the string "MainCtrl" in several places, and the mounting-angle check uses a bare 0x2000 unit value. The request should be corrected, and these repeated magic values should come from a single named definition, so that the lock, unlock and monitoring logic cannot drift apart.

Today the `SendReadMultipleCan29Msg` call passes `AutoFocusCommandSet.MTBDescNumber.AFStatus` as the second argument and a literal 5, commented as a maximum byte count, as the fifth. The stabilizer code in another file makes the same call as node address, 0x10, a class value, 0xC0, and then a command number such as 0x07. Going by that pattern, the second slot probably always takes 0x10 and the fifth a descriptor number, so our request is probably malformed. I will pass 0x10 in the second slot and `MTBDescNumber.StartMonitoring` in the fifth, and keep `MTBCanClass.Base` and `MTBCanClass.AutoFocus` as they are. I still need to confirm in the command set that `StartMonitoring`, and not `AFStatus`, is the right descriptor for this read. I also need to check that the reply parsing that follows still matches what the device sends back.

The other problem is the string "MainCtrl". It is repeated in `Lock`, `Unlock`, `StartMonitoring` and the event handler that mirrors lock state from the device. Several sibling drivers use it as well, and each one compares `clientID` against it to decide whether the caller is the main controller. I could add a private constant per class, but a shared `MainClientID` that all the drivers reference gives one source of truth. The same reasoning applies to the 0x2000 in the mounting-angle check, which becomes `MTBUnit.Mic`. That only works if `MTBUnit.Mic` really equals 0x2000, so I need to check it.

External callers may already pass the literal "MainCtrl" into `Lock` or `Unlock`. So `MainClientID` has to keep exactly that value, or those callers silently lose their main-controller privileges. Tests should pin down four things. Locking with `MainClientID` succeeds while the device is already locked. Unlocking with it ignores `IsLockedForClient`. A message with a unit other than `MTBUnit.Mic` is rejected. The status read sends 0x10 and the `StartMonitoring` descriptor in the expected argument positions.